When I preview a summary report and no PDF printer exists or printing fails, the preview still tries to open a file that was never written, and the failure message is lost. It should stop without a preview and show the user any printing error text.

Right now this handler calls PDfile_Path_Summary and glues whatever comes back onto the Temp folder path with ".pdf", then hands that path to the preview. Per the comment, the return value is null when nothing was written, or it is an error message. Either way the path names a file that does not exist, and the user never sees the reason. A real file name from this export starts with "SMT_". So I'll treat anything that is null or does not begin with that prefix as failure and return before building the path. If the value is not null, it is the error text, and I'll show it with Interaction.MsgBox under the title "Printing Error:". That needs a using for Microsoft.VisualBasic.

Checking only for null would not catch the exception-message case. Checking for the file on disk would miss the chance to show the message. The prefix test relies on the exporter's naming. I'll probably add the same guard, each with its own prefix, in the sibling report forms. The comment needs updating too. A test should pin three things down: a null return gives no dialog and no preview, an error string gives the dialog and no preview, and an "SMT_" name still opens the preview.